A user who works in more than one shop or company gets the wrong outlay log list after switching. The list cached for the first shop keeps being served for the others. Each company and shop should show only its own records for that user. Clearing the cache after a change should also target the right list.

GetCacheList builds its cache key only from the lower-cased UID plus the OutlayLog:All suffix. The loader behind it, though, filters on CompID, ShopID and CreateUid. So the first company and shop a user hits fills the entry. Every later context for that UID then gets those rows back until the entry expires or is removed. RemoveCacheList uses the same UID-only key, so an edit in one shop clears the entry for every shop. That is harmless but shows the key is too coarse. The fix is to put CompID and ShopID into the key, making it match the loader's filter exactly.

The removal key has to change in step with the get key. Otherwise removals silently miss, so I'll update both, along with the explanatory comments. Putting the filtering into GetAllList instead would still cache one shop's rows under a shared key, so that doesn't help.

A test should load as a user in shop A, switch that same user to shop B, and confirm that B's rows come back. It should also confirm that calling RemoveCacheList in B leaves A's cached list untouched.